The layout code that places the sniper HUD target sprites, their backgrounds and the combined-count label is hard to read. Every offset along `targetDistance` carries an explicit float cast on an integer slot index, and the cast adds nothing. I want these expressions cleaned up in both the left-aligned and the centered layout. Target positions, background positions and the combined label's position must stay exactly where they are now. This is a readability fix only. Reviewers should not have to wonder whether the casts are hiding a conversion that matters.

In the target-sprite update, each branch loops over `targetSprites`. The branches are the one taken when `centerAligned` is false and the centered one that computes `offset`. Each sprite goes at the base sprite's local position, plus a horizontal overlap term, plus `targetDistance` scaled by the slot number. When `combined` is set and `combineTextGraphics` exists, the label is placed one slot further along and the method returns. In all four of these expressions the slot number is written as `(float)(i + 1)` or `(float)(i + 1 + 1)`. `targetDistance` is used through `.x` elsewhere in the file, so it is probably a `Vector3`. Multiplying a `Vector3` by an `int` already resolves to the vector-by-float operator through C#'s implicit int-to-float conversion. The cast is noise.

Dropping the cast in place is the smallest change that gets the readability gain. I could hoist the slot index into a named local or a helper, and the repeated shape of the expressions does invite that. But that would restructure four near-duplicate lines across two branches for little benefit. It would also make it harder to confirm that nothing else moved. So I keep every other term as it is, including the overlap terms, `offset`, the background copy and the early `return` after the combined label.

On edge cases: the integer sums are computed in `int` before conversion, exactly as they are today. The cast only wrapped the already-summed value. The counts involved are HUD slot indices, small enough that the int-to-float conversion is exact. Overload resolution should not become ambiguous, because there is no `Vector3 * int` operator competing with the float one. The combined path's early exit keeps its current behaviour, so only sprite 0 is laid out in that frame. Nothing else in the file needs to change for this.

A test, or a quick play-mode check, should pin down that sprite, background and combined-label local positions are identical before and after. It should cover both `centerAligned` settings and both `combined` states, with more than one target, so that the `i + 1` multiplier actually varies.